Delayed bonus damage is sometimes credited to the wrong attacker. When a bonus hit is scheduled with a delay, it reads the attack source only at the moment it fires. If a later link of the chain has changed that source by then, the later link gets the credit. The delayed bonus should be attributed to the source that triggered it, exactly as an immediate bonus is.

Today, when a delay is given, BonusDamageWithPopupInternal runs inside a timer callback taken from bonusDamageTimerPool. It calls target.Damage with the `source` field as it stands when the timer fires, not as it stood when the bonus was requested. In a chain of attacks that field probably gets reassigned before the delay ends, so the delayed damage is credited to the wrong link. A second risk is that the object can be released or reused while a timer is still pending. The pool-style usage suggests this, but I still need to check it.

My fix is to capture `source` into a local when the timer is scheduled. I will also change BonusDamageWithPopupInternal to take the source as a parameter and stop reading the field. The immediate path passes `source` directly, so its behavior stays the same. To keep the object alive until the callback runs, I pair KeepInUse before Start with FinishedUse after the timer is returned. The early return when the target has no real monster sits inside Internal, so FinishedUse still runs in that case. A test should schedule a delayed bonus, change the source before the delay expires, and assert that the damage result is attributed to the original source.